The read-info server-to-client message keeps its info text in a struct field called `number`. That name is misleading and already needs a comment to explain it. Please give the field a name that says what it holds, so the serialize and deserialize code reads correctly. The wire format must not change.

At present `UnmanagedReadInfo_SC` declares a 100-byte by-value array named `number`. The serializer fills it from `_info` with `getByteList(_info, 100)`, and the deserializer decodes it with `Encoding.Default.GetString` and trims the `\0` padding. It is never a number. The field name simply doesn't match its content, and the comment in the serializer has to say so as well as state the 100-byte limit. I rename the struct field to `info` in the struct definition and update both uses in this message class. I also shorten the comment so it states only the 100-byte limit.

Renaming is better than keeping a comment that apologises for the name. Layout is unaffected: the `MarshalAs` ByValArray with SizeConst 100 and the sequential order stay as they are, so encoded bytes are identical. Any other code that still refers to `number` on this struct probably needs updating, and I'll search for it. A round-trip test should check that an info string survives serialize then deserialize, and that the byte output matches what it was before the rename.